The controller misbehaves in two cases. Pressing Return on an empty or non-numeric frequency entry fails instead of being ignored. When the serial adapter is unplugged, polling fails on opening the port. Both should recover quietly: keep polling, and show "Reconnecting to CAT..." until the radio answers again.

Today the Return handler passes TextBox1.Text straight to Convert.ToDecimal, so an empty or non-numeric entry throws. Clicking the box has already stopped Timer1, so polling never resumes. I'll parse with decimal.TryParse first. If it fails, I restart Timer1 and return without sending, and the next poll refills the radio's frequency. Timer1_Tick calls SerialPort1.Open() unguarded. A vanished port throws IOException every tick. I'll catch that and show the same black "Reconnecting to CAT..." text that the timeout path uses, then return so the next tick retries. I'm also changing the 500-pass loop to measure elapsed Environment.TickCount, because a Sleep(1) can take much longer than 1 ms. That makes the limit 500 ms, but the start time is still kept in the string timeoutcount.

In the tests, the click test should enter an empty string, press Return, and assert that the timer is enabled again. The silent-radio test, renamed, should first stop the radio entirely, tick, and check the reconnecting label. It should then restart the radio before the existing silent-radio steps.